The test database setup for the MariaDB test instance produces tables that the repository tests cannot read. Columns with a maximum length come out in MariaDB's utf8 (utf8mb3), which MySql.Data 6.9.5 cannot read. The new repository tests need a test database whose tables the client can read back.

Right now the test database preparation deletes the database if it exists, calls db.Database.Create(), and marks it as created. Entity Framework's MySQL provider emits string columns that have a MaxLength as "utf8". On MariaDB that means utf8mb3, and the old MySql.Data 6.9.5 connector cannot read that charset. So any repository test that reads such columns back breaks. Changing the provider's DDL generation or upgrading the connector would affect production code, so I fix it in the test setup only. Right after Create(), I query information_schema.columns for tables in the current schema that have any collation starting with utf8mb3. Then I run "convert to character set utf8mb4" on each of them.

The table name comes back itself in a utf8mb3 column, so I convert it to utf8mb4 in the query, or the connector would choke on that read as well. I use distinct because one table can have several such columns. ToList() materialises the names before I run the alters. The incoming, outgoing and service repository tests then show whether the string fields read back correctly.